When a system that has been forced unreliable is broken by hits, it still reports as unreliable after it is destroyed. A destroyed system should leave the unreliable state. Otherwise the unreliable behaviour and status linger on a broken system.

SetUnreliable resets m_currentReliabilityCountup and then acts only when the state actually changes and m_currentHealth is above zero. The break path calls SetUnreliable(isUnreliable: false) after SetColorDestroyed and the balance kick. Its comment assumes health is still positive at that point. Going by the bug, health is probably already at zero there, so the guard silently drops the clear and IsUnreliable stays true on a destroyed system. I could move the call earlier, before health drops, but that relies on ordering inside the damage path. Relaxing the guard is sturdier: a system at zero health may still leave the unreliable state, but it still cannot enter it. The comment then needs updating to match.

One thing still needs a look. The clearing branch of SetUnreliable may touch emissive icons or audio in ways that could undo the destroyed visuals set just before. A test should force a system unreliable, break it with two hits, and assert that it is destroyed, no longer unreliable, and posts OXYGEN_DESTROYED exactly once with no exceptions.